The GUI project carries using directives for namespaces that no longer exist or are no longer used, and in places it calls bootstrapper APIs by old names. The build should succeed again against the slimmed-down Core and GUI namespaces. Files should import only what they actually use.

This file imports AppProfileSafe.Core.Settings, AppProfileSafe.Core.Preferences, AppProfileSafe.GUI.Settings and AppProfileSafe.GUI.ViewModels.Stopcocks. Across the GUI project those namespaces are being dropped from imports. The main application file loses them along with PolicyWizard, Plumbing, Symbols and others. Several views lose AppProfileSafe.Core.Logging. The basic view-model pieces that remain live in AppProfileSafe.GUI.ViewModels and GUI.Services: ViewModelBase, RelayCommand, StatusTileViewModel, TileStatus and SharedGuiService. So this file should keep only the imports it still resolves. I prefer trimming the usings over adding stub namespaces, because empty namespaces would hide the fact that nothing uses them.

Nothing in this file's body changes, so its behaviour should stay the same. Elsewhere the ApplicationBootstrapper.Start call site switches to allowCurrentDirectoryFallback and configureServices. I still need to check whether the bootstrapper signature itself changes in another file. The real test is a clean compile of the GUI project with no unresolved namespaces. After that, a startup smoke run should show that the theme manager is still registered.